The details grid for a selected MIB node lists "Type" and "Objects" rows that aren't useful there and clutter the view. Showing a node should list only its name, OID, module, syntax, access, status, units, index, augments, default value, description and reference.

When CurrentNode is set, the handler passes label/value pairs to Details: Name, OID, Module, Type from node.macroType, then Syntax, Access, Status, Units, Index, Augments, Defval, Objects from node.objectNames, Description and Reference. After that it adds a "Value" row to DetailsGrid. The Type and Objects rows are the ones that don't belong in this view. I'll drop the "Type"/macroType pair and the "Objects"/objectNames pair from the call and leave the other pairs in the same order.

Details presumably takes label/value pairs, so each pair has to go as a whole or every later label shifts onto the wrong value. I also need to check whether Details skips rows whose value is null, because several remaining values are null when syntax, status or indexNames is missing. The CurrentTc branch and the Value row stay as they are. A test should select a node and check that the grid has no Type or Objects row and that the remaining labels still sit next to their matching values.